Under Mono, the order list window runs its Load code again whenever its handle is recreated, for instance when its tab is shown again. Each time this happens, it subscribes to the BiExecutor updates and the HasBiExecutorsChanged event once more. Handlers then fire several times, and closing the window no longer fully unhooks them. Each handler should stay subscribed exactly once, however often Load runs.

In the order list's Load, I subscribe OnBiExecutorsUpdated to DirOrdDataManager.BiExecutorScheduler.ExecutorsUpdated. Later in Load, next to the panel setup, I subscribe UpdateSvr to DirOrdDataManager.HasBiExecutorsChanged. Under Mono, Load runs again when the handle is recreated, so each of these += calls stacks another copy of the handler. The handler then runs once for each time Load has run. Cleanup that does a single -= leaves the extra copies attached to long-lived manager objects, which keeps the closed form alive and still called. A "loaded once" flag would also work. I'd rather put a matching -= right before each +=, because that is idempotent and keeps cleanup unchanged. Unsubscribing a handler that isn't attached is harmless, so the first Load behaves as before. The sibling list form needs the same treatment for its DataManager and efFixReceiver events.

Other subscriptions in this Load, such as rtbBiExecutor.Disposed, probably need a look too. The log-in-again test should also close the leftover list tabs, so that stale forms don't leak into later tests.